The Add built-in function misbehaves. Clearing its inputs leaves the old output stream in place, so the function ends up with more than one output. It accepts non-double inputs it cannot sum, and it fails when an input has no new value in an update. Add should keep exactly one correct output, reject input types it cannot add, and give no sum when a value is missing.

Right now ClearInputDataStreams empties only _inputDataStreams. AddInputDataStream creates an output stream whenever the input list is empty, so after a clear and a re-add the old output is probably still there next to a new one. The fix is to clear _outputDataStreams the same way the inputs are cleared, inside DelayNotificationsAndEnableModifying and PushNotificationsAndDisableModifying. The sibling functions need the same fix. Separately, DataSystem's RemoveBuiltInFunction should unregister the function's output streams, so that a removed function leaves no stream behind.

ProcessNewData casts every value to double. A Vector3 input, or a null for an input that did not update this time, would throw there. I will reject non-double types in AddInputDataStream with NotSupportedException, because that fails early and clearly. If any incoming value is null, I will return a single null element rather than a partial sum, since a partial sum would be wrong. Tests should check that re-adding after a clear leaves one output with the new units, that a Vector3 input throws, that a null in the data yields { null }, and that removing the function drops its output stream from DataStreams.